A folder path given to a Jlf database connection does not survive as written: it is uppercased when the connection string is parsed and lowercased again when the store opens. On case-sensitive file systems, or for a folder whose name mixes cases, the database points at the wrong place. The folder path should be used exactly as given.

Right now the connection string parser uppercases the MediaFilename value along with the media type. The JlfDb constructor then calls ToLower on mediaPathname before storing MediaPathname and creating the folders. The doc comments treat this round trip as intentional, since every later path is built from a lowercased root. But any folder the caller names is replaced by an all-lowercase path, and where case matters that is a different directory. I keep the lowercasing for the parts inside the root, such as the "tables" folder and the name.sql and name.sql.csv files, so table lookups are not affected. Only the root passes through unchanged. I uppercase only the media type and leave the path alone in the parser, and I reword the comments, including the one on Database.

A test should open a folder whose name mixes cases and check that MediaPathname and the directory created on disk keep that case. It should also check that table files are still created lowercased under the tables folder.